In the tire assembly form, editing an object-valued setting such as LowerLimit through the settings grid's dialog does not stick. The user changes a field like X, clicks OK, and the grid appears to accept it, but the setting keeps its old value. Object settings edited in the grid should keep the edited values, so the tire assembly can actually be configured from the UI.

Today PropertyEditor_<T>.EditValue passes the current value, or a new T when it is missing, straight to ObjectEditor. The dialog therefore edits the very instance the Property_ already holds and returns that same reference. Going by the Property_ behaviour, it stores only a value that differs from the one it holds. When the grid sets back the same mutated reference, nothing registers as a change, so the edit never reaches storage. Comparing by value inside Property_ would not help, because the held object has already been mutated. The fix belongs in the editor. It should edit a separate copy and hand that back. Settings are stored as JSON, so I make the copy with JsonUtils.Read<T>(JsonUtils.ToJson(value)), which matches the stored form. The existing fallback to Activator.CreateInstance(typeof(T)) is kept for when the read gives null, which probably covers a missing value.

The test opens FormTireAssemblyTest and gets LowerLimit through SettingObject's TypeConverter. It answers the FormObjectProperty dialog by setting X and clicking OK, then sets back whatever EditValue returns, the way the grid does. It runs twice: the first pass sets -2.5, and the second, in a fresh form, checks that X is -2.5 and then restores 0.